The local passed as OpenSurvey's fourth argument when starting a new survey response is called isInReview, but the parameter concerns loading an auto-save. The misleading name invites wrong edits. It should be renamed to match the parameter's meaning, with behaviour unchanged.

In the new-response path I set up id, data, fileName and caseId, then call survey.OpenSurvey with a local named isInReview as the fourth positional argument, always false. That argument controls whether an auto-save is being loaded, not whether a review is in progress, so the name misleads. I rename it to loadingAutoSave and keep the value false, since a fresh response loads neither an auto-save nor a saved partial. The call itself stays the same apart from the name.

I am not changing OpenSurvey's signature. The rename is local, and the resume-partial caller gets the same treatment so both call sites agree. A test isn't really meaningful here, because behaviour is identical. At most, I'd check that a new response still opens with both loading flags false and advances to the next survey screen.